Two screen bugs. On the traffic-pattern screen, tapping the Pattern A button sets Pattern B, and tapping B sets A, so players get the opposite of what they chose. On the intro screen, when the update check returns something that is not a number, a FormatException ends up in the log. Instead, a bad reply should count as "no update available". The screen tests should check the corrected behaviour.

The handlers trafficPatternA and trafficPatternB in UIControl_ChooseTrafficPattern set GameManager.trafficPattern to the opposite enum value. The Screens test ChooseTrafficPattern_shows_the_airports_diagrams_and_sets_the_pattern_as_written asserts that crossed mapping, which only writes the bug down. I am swapping the assignments so each button sets its own pattern, and renaming the test to ..._sets_the_chosen_pattern, because "as written" no longer fits. The test has to check PatternA after trafficPatternA and PatternB after trafficPatternB. It still has to check that both buttons lead to ChooseGameMode.

In UIControl_Intro the version check calls int.Parse on the downloaded text. When there is no server, that text is not numeric, so it throws. The intro test currently expects "FormatException" in the log, which again locks in the failure. I am using int.TryParse together with the greater-than comparison, so unparseable text falls through to the no-update branch. The test should then expect "You have the current version" in the log. I expect the else branch logs that message; I still need to check it. The new-game notification coroutine has the same int.Parse problem, so I am using TryParse there and stopping the coroutine early when the text is not a number. The Debug.Log that follows still calls int.Parse. After this guard it only runs on text that already parsed, so I am leaving it as it is.